A restart trigger with no fade overlay assigned breaks when the player walks into it. The end animation dereferences the unset overlay every frame, so the level never reloads. The restart should still freeze the camera and reload the loaded level, simply without the fade.

Once endAnimationStart is set, RestartLevelTrigger's Update advances endAnimationCounter. It then reads and writes fadeToBlack.renderer.sharedMaterial.color to raise the alpha to endAnimationCounter/255. With fadeToBlack left null in the scene, that access throws every frame. The counter check that follows never runs, so the reload never happens. I will guard only the colour update with a null check on fadeToBlack. The counter still advances and the reload logic after it stays as it is. I am not making the overlay mandatory or disabling the trigger, because a restart without a visual fade is a reasonable setup. Other places that touch fadeToBlack, such as where the trigger probably activates it on enter, still need a look for the same null issue.

The test should cover both cases in one run. First, entering with an overlay freezes the camera, activates the overlay, and reloads "Level01-1.01" with a fresh single TP_Motor. Then, entering again with a null overlay must reload the same way.